Several controls on this form do nothing when the user interacts with them. A second close button does not close the form, a second refresh button does not reload, and a number of extra radio buttons that sit beside the duration, start/end date, earmarked and loan-secured choices do not enable or disable anything when toggled. Each of these should behave exactly like its existing counterpart, reusing the same logic. Today users can click or toggle them with no effect, which is confusing and can leave dependent fields in the wrong state. Other forms in the project need the same fix.

The form's event handlers are tied to one set of controls each. `dgt` closes the form only on `CMD_CLOSE.Click`. `dgv` responds to `rbFixedDuration_1` and `rbAtCall_1`. `dgw` responds to `rbDurationStartDate_1` and `rbDurationEndDate_1`. `dgx` responds to `rbEarmaked_2` and `rbNotEarmaked_2`. `dgy` responds to `rbLoanSecuredAssets_3` and `rbLoanSecured_3`. `dha` runs on `btnRefresh.Click` and calls `dgz` only when `aapm()` returns True. The form has further controls whose events never reach these routines, so interacting with them has no effect. Their names are unclear, but they clearly belong with these handlers.

The simplest fix that matches how this form is already written is to list those controls in the existing `Handles` clauses next to the current ones. I could use AddHandler in Load or the constructor, or write a small handler per control. But every other hookup here is declarative, and duplicated handlers would drift apart. Extending `Handles` keeps one place per behaviour. It does require each new control to be declared WithEvents in the designer half of the partial class, otherwise this will not compile. I still need to confirm that for each one.

One subtlety: none of these handlers read `sender`. `dgv` tests `rbFixedDuration_1.Checked`, `dgx` tests `rbEarmaked_2.Checked`, and so on. When an extra radio button fires, the handler re-evaluates the state of the original buttons, not the one that changed. That works if the extra buttons are grouped with the originals, so toggling one also changes an original. If they are in a separate container, toggling them will run the logic but may not change the outcome. I need to check the grouping in the designer rather than assume.

The cascades also need a look. `dgv` sets `rbDurationEndDate_1.Checked`, which re-enters `dgw`, which may set `rbDateStartCurrentFY_1`. `dgy` relies on its second invocation taking the same branch so the recursion stops. Extra event sources mean these handlers fire more often. The bodies only assign state, so repeated runs should settle, but a fresh loop must not appear. For `dha`, the `aapm()` gate still applies to the second button, which is what I want. The same pattern goes into the other forms in the project, such as the share application and MGT-7 forms.

Tests should show the following. Clicking either close control closes the form. Either refresh control reloads only when `aapm()` is True. Toggling any of the extra radio buttons leaves `txtFixedDuration_1`, `txtAdditionalComments_2` and the dependent radio buttons in the same state as toggling the originals. The original controls still trigger their handler once per change rather than twice.